Several views in the Courseware, PPT, Widgets and MyResources areas subscribe to LessonMaterialWarehouse's OnDataChange using handlers named after other views (MicrolectureVideoView_OnDataChange, ResourcesView_OnDataChange). Those names are misleading and invite confusion. Each handler should be named after the event source it listens to, consistently across these views, with no behaviour change.

In this Courseware view the method that refreshes the "加入备课"/"已加入" label is called MicrolectureVideoView_OnDataChange. It is wired to LessonMaterialWarehouse.GetInstance().OnDataChange in the setup method that stores m_BookID and m_CoursewareBean. The name probably comes from copying another view. It says nothing about what raises the event, and the same wrong name appears in the PPT and Widgets views. The MyResources views use ResourcesView_OnDataChange. Following the usual Source_Event pattern, I am renaming all of them to LessonMaterialWarehouse_OnDataChange.

This is a pure rename. The locking on the materials list and the scan logic stay the same. The method is private, so within this file only the declaration and the += subscription need updating. The other views get the same rename in their declarations, subscriptions, -= unsubscriptions and the direct call in the Widgets item, so that every handler keeps attached. A build will show whether any stale references remain. Beyond that, the existing behaviour is the check: after this rename the button state still updates when materials change.